In the order price-balancing logic, the downward pass removes too much from the remaining difference when a job steps through several tiers. It should remove only each tier's own step, as the upward pass does. Separately, jobs that have no saved record should not be saved.

In the downward pass, each tier that satisfies the check `cost_with_discount <= job.balanced_to_new_job_price + track && track < 0` adds to `ob_station` the gap between `cost_with_discount` and `job.actual_sold_at`. The sum builds up with `+=`, and then `job.balanced_to_new_job_price` moves to the new cost. Each tier then takes that running total off `track`, so earlier steps get subtracted again and the pass overshoots. The comment above the line admits this differs from the upward pass. I'll make the downward pass match the upward one. `ob_station` becomes the plain step from the job's previous tier price, `balanced_to_new_job_price`, to `cost_with_discount`, assigned rather than accumulated. Because `balanced_to_new_job_price` is updated right after, the next tier measures from the right base. I'll rewrite the comment to match.

Earlier in the file, the upward pass calls `connect.save(job)` for every job, including ones whose `id` is not positive. Those are probably new records with no saved row. I'll guard the save with `job.id > 0`.

A test should run a job down two or more tiers and check that `track` drops by exactly the total of the individual steps. It should also check that a job with id 0 is never saved.